When I type a value with more decimals than a value box shows, such as "-6.55" into a gain box that displays one decimal, the box shows the rounded value but the client stores and sends the unrounded one. The stored and sent value should be exactly what the box displays, so the screen matches the device.

Today the text bar parses the typed text with float.TryParse under the current culture and passes the raw result straight to SetByUser. The box then formats the value to its configured number of places, _places. So "-6.55" is displayed as "-6.6", but the gain model and the outgoing frame probably carry the unrounded float. I could apply Math.Round with _places. But its default midpoint rule may not match how the "F" format rounds for display. Instead I will format the parsed value with "F" plus _places, parse that string back in the same culture, and pass the result to SetByUser. This makes the stored value match the display by construction.

The existing gain test types "-12.5". That value already has one decimal, so it never exercised this path. I will change it to "-6.55" and assert three things: the float in the frame is -6.6f, dm.GainList["Out2"].Gain.Value is -6.6f, and the TextBox text is "-6.6". The saved flag must still clear, and the later check that "30" is clamped to 12 dB should still hold after rounding.